The file's using block carries many directives for namespaces it never references, such as roundsmart optimisation, portal routing and residential best-fit. This clutters the header, adds spurious project coupling and hides real dependencies. Only the imports the code actually uses should remain.

The header imports eleven namespaces that nothing in this file appears to touch. Among them are FenbeNia.Messaging.Messages, FenbeNia.ExtensionMethods, the Zalronia.Roundsmart optimisation namespaces, Zalronia.DataBase.HelperClasses, FenbeNia.HelperClasses, the TradeWaste.Messages sub-namespace, the ZalroniaPortal.Shared ones and the ZalroniaResidential.Data ones. The cost is noise in the header and the appearance of dependencies on projects this code doesn't need. The same cleanup is probably going on across the other files in this sweep.

I keep the directives the body may still rely on. These are FenbeNia.Messaging, FenbeNia.External, the TradeWaste parent namespace, PagedList, Newtonsoft.Json and System.Net.Mail. The catch with removing usings is extension methods. A namespace like FenbeNia.ExtensionMethods can be in use with no type name showing, so each removal needs checking against the body, or the IDE's unused-using analysis, before dropping it. The real test is that the project still compiles without new errors. No behaviour should change.